When I save a level in the level creator and then keep editing the quest slots, or load another level into the editor, the quests of the level I already saved change along with the slots. A saved level's quests should keep the values they had at save time.

When saving, the loop over the quest slots puts into the level's quests list every slot whose `QuestItemEditor.quest.quantity` is greater than zero. It adds the slot's own `quest` object, not a copy of it. Quest is probably a class, so the saved level and the editor slot hold the same instance. Any later edit to that slot, or loading a level into the slots, then rewrites the saved level's quest without anyone noticing. The fix is to build a new Quest at save time and copy over `type` and `quantity`. I copy only those two fields because they seem to be all the save uses. I should still check that Quest has no other fields to carry over.

The load path likely has the same problem in the other direction, so it needs a look. If it assigns the level's Quest into the slot, the two are shared again. Slots with a quantity of zero or less are still skipped. A test should save a level, change a quest slot afterwards, and then check that the saved level still reports its original quests, for example the string "saved Level_9: turns 12, time 40, quests Bag x5".